The LOB helper that talks to the server through DBMS_LOB cannot yet report a LOB's length or chunk size, read a range of bytes from it, or find where a pattern first appears in it. The database access layer now sends its pattern search for BLOB, CLOB and BFILE objects to this helper, so these operations must work through PL/SQL. Length and search results should follow DBMS_LOB's 1-based positions. A search should return 0 when there is no match, and a CLOB search should count characters, not bytes. Reads must handle LOBs larger than a single PL/SQL call can return.

The helper class in oracle.sql works on Datum LOB values by running anonymous PL/SQL blocks against DBMS_LOB. Today it has no entry points for GETLENGTH, GETCHUNKSIZE, READ or INSTR. The database access layer now calls it for hasPattern on BLOB, CLOB and BFILE objects, and for isSubLob, so the helper needs server-side implementations. I'm adding plsql_length, plsql_getChunkSize, plsql_read and two plsql_hasPattern overloads. The layer calls a three-argument BLOB/BFILE form and an isSubLob form. I still need to check that those signatures resolve in this class and don't depend on something I haven't written yet.

Each method prepares one CallableStatement on the connection and runs its DBMS_LOB call through it. It binds the LOB with setOracleObject, which requires a cast to OraclePreparedStatement, and closes the statement in a finally block. Length and chunk size register a NUMERIC out parameter and return it with getLong. The binary methods take a lobType argument that none of these four uses. I keep it so the signature matches the other Datum-based helpers and callers can pass the type they already have.

The read is the one that needs real care. DBMS_LOB.READ returns at most MAX_PLSQL_SIZE in a single call, so I loop. Each pass asks for the smaller of what remains and MAX_PLSQL_SIZE, at offset plus what has already been read. The amount parameter is IN OUT, so I set it and also register it as an output, then read back the count the server actually returned. The bytes come back as VARBINARY, and I copy them into the caller's buffer at the running total. The loop stops on null data, a count of zero or less, or a short read, because a short read means the end of the LOB was reached. The method returns the total, so a caller can see when it got less than it asked for. The buffer has to be large enough for the requested length. I don't check that here.

For pattern search there are two overloads. The binary one binds the pattern with setBytes. The CLOB one takes the connection from the CLOB and binds the chars as a string with setString, so INSTR matches and reports positions in characters rather than raw bytes. Passing CLOB patterns through the byte path would give wrong positions. Both overloads return 0 right away for a null or empty pattern, or a start of zero or less, without calling the server. This keeps the result "0 when absent" and avoids invalid-argument or null behaviour from DBMS_LOB.

I considered keeping one statement open across helpers or caching it per connection. The surrounding code prepares a statement per operation and closes it straight away, so I follow that pattern. The read reuses one statement across its loop iterations, which is the only place it makes a measurable difference.

Tests should cover the following. A read longer than MAX_PLSQL_SIZE must come back whole and in order. A read that runs past the end of the LOB must return only the bytes that exist. Reading from offset 1 must start at the first byte. Length and chunk size must match the server's values for a BLOB and a CLOB. A CLOB search on multibyte text must return a character position. A missing pattern must return 0, and an empty pattern or a start of 0 must also return 0.